The string tokenizer in Velvotec.Libraries.Text splits Source on Delimiter, but it matches the delimiter using the current culture's rules. As a result, the same input can split differently depending on the machine's locale, and some characters may match or fail to match unexpectedly. Splitting should compare the delimiter character by character, giving the same result everywhere regardless of culture.

Right now the tokenizer finds the first delimiter with IndexOf(string), and each later one with IndexOf(string, int). Both overloads use culture-sensitive comparison, and the comment above the first call says so. A culture-aware match can treat linguistically equivalent sequences as equal, or ignore characters such as zero-width ones. The reported position might then not correspond to a literal run of Delimiter.Length characters. The code assumes it does: it cuts tokens with Substring and resumes the search at BackIndex plus Delimiter.Length. A linguistic match of a different length would therefore produce wrong token boundaries, and the output would also vary by locale. A delimiter is a literal separator, so ordinal comparison is the right semantics.

I'm passing StringComparison.Ordinal to all three IndexOf calls rather than switching to Split or to an invariant culture. Invariant culture is still linguistic, and the existing loop already encodes the empty-delimiter and non-overlap behaviour I want to keep. That behaviour stays as it is: "aaa" split on "aa" still gives "" and "a", and an empty or absent delimiter still gives the whole Source. The comment needs updating to describe ordinal comparison. Tests should cover a delimiter next to combining characters or ignorable characters, confirming the split matches the exact characters. They should also check that the result does not change when the current culture is changed.